When the BSE systematic order scheduler reaches a SIP that has just made its last instalment, or one that isn't due yet, it stops the whole run. Every SIP after it keeps its due instalment uncounted. Each due SIP should be processed no matter what the rows before it were.

In the BSE systematic scheduling loop, three paths use `break`, and a `break` leaves the whole foreach. The first is a failed write. The second is an order whose `nNoOfRemInstallments` reaches 0 after this instalment. The third is an order that isn't due. That is how a SIP on its final instalment ends up stopping the next SIP's due instalment from being counted off. I'll change the finished-order and not-due paths to `continue` so they skip only that order. The write-failure `break` stays, because after a failed write it is probably wiser not to keep writing, and I'll narrow its comment to cover just that case. The list is also read again afterward through `GetSysInstallmentOrders` without the BSE exchange code, which means it gets the default filter. It should pass `(int)Exchange.BSE` there too.

For the test I'll use two offline SIPs on Fund1, both due today. The first has 1 remaining due and the second has 11, and their transaction numbers are chosen so the ending one comes first. After `ScheduleBSESystematicOrder` runs, the test should pin the ending SIP at 0 and the next one at 10.